The building-info view model decides which form to open for a building by switching on bare numeric type ids: 138, 600, 124, 139, 101, 149, 112, 141, 142, 114, 116 and 118. It also tags a building as built for the military by looking for the item id 2300 among its max-level required items. Nobody reading the code can tell which building or item each number means, and a renumbering would break it silently. Replace these magic numbers with the project's existing named building and item identifiers. Behavior must not change.

Right now the switch on sceneObject.TypeId sends each building to its form using raw integers. 138 opens the radar form on the radar-locations tab. 600 opens the cyberlab on invited friends. 124 opens the trade gateway on resources. 139 opens artifacts, 101 opens the embassy on alliance info, and 149 opens the bioreactor. 112, 141 and 142 share one branch that opens the unit shop only outside wizard mode. 114, 116 and 118 each open the unit shop with their own state. Further down, the military-gear check reads RequiredItemsCountByTypeId at index MaxLevel - 1 and tests ContainsKey(2300). None of these numbers says what it is, which is the whole problem.

The project already has named ids for these things. BuildingTypeId has members such as BuildingIdIndustrialRadar, BuildingIdCyborgLaboratory, BuildingIdTradeGate, BuildingIdArsenal, BuildingIdConsulate, BuildingIdBioreactor, BuildingIdBarracks, BuildingIdDefensiveUnits, BuildingIdSpecialForcesUnits, BuildingIdMotorizedInfantryFactory, BuildingIdArtillerySystemsCenter and BuildingIdAirbase. ItemTypeId has ConstractionItem; that spelling is odd but it is the existing member name, so I use it as it is. The switch cases can use the BuildingTypeId members directly. That only compiles if they are constant values whose type matches TypeId, so I need to confirm that BuildingTypeId is a class of int constants and not an enum; if it were an enum, each case would need a cast. ItemTypeId, by contrast, looks like an enum, while the dictionary key is int. So the ContainsKey argument needs an explicit (int) cast. Because ItemTypeId lives in Assets.Model.Base.Gameplay.Items.Data, I add that using.

Before swapping anything, I check every mapping against the definitions: 138 is the industrial radar, 600 the cyborg laboratory, 124 the trade gate, 139 the arsenal, 101 the consulate, 149 the bioreactor, 112/141/142 the barracks, defensive and special-forces units, 114 the motorized infantry factory, 116 the artillery systems center, 118 the airbase, and 2300 the construction item. A wrong mapping would compile fine and quietly route a building to the wrong form, so this check matters more than anything else here. The naming mismatches deserve a second look: the trade gateway form opens for "TradeGate", the artifacts form for "Arsenal", and the embassy form for "Consulate". I confirm the values, not the names.

I'm not adding a new enum or moving the mapping into a table. The named constants already exist, and a data-driven dispatch would change structure for no behavioral gain. The wizard-mode comment and the grouping of the three unit types stay as they are. The comment about judging gears from the max level stays as well. Only the literals change.

Edge cases: if two BuildingTypeId members turned out to share a value, the compiler would reject the duplicate case labels, which is a useful safety net. The default path and the early return at the top of the method are untouched. No other file needs to change, since I'm only consuming existing definitions. I should still search the file for any leftover numeric ids I haven't covered.

A test should pin down the routing. For each listed building type id, the right FormType opens with the expected tab. The three unit-shop types open nothing in wizard mode. A building whose max-level required items include the construction item is flagged as military, and one without it is not. Running these before and after the change shows that it is purely a rename.